The front-end lobby screen no longer compiles as part of the move off XNA 3.1. It imports GameLogic as if it were a namespace, and its network-test code refers to a bare Game for the test flags, the AI test player count and trace logging, which no longer resolves to the game instance it means. The lobby should build again and keep behaving as it does now. In host test mode it should still fill the lobby with AI players and log when the network tests finish. In client test mode it should still auto-ready.

The lobby's update path has two automated test hooks. When this machine is the host and RunNetworkTestsAsHost is set, it checks AiTestPlayers. At 4 or fewer, once connectedPlayerCount reaches NumberOfConnectedPlayersForTests, it keeps calling OnAddAIPlayerSelected until connected plus AI players reach AiTestPlayers, then moves on to game setup. At exactly 5, it writes a banner and the finish time through TraceInformation and bumps AiTestPlayers to 6. On a client with RunNetworkTestsAsClient set, an enabled ready option gets selected automatically. Every one of those references goes through an unqualified Game.

There are two build problems. First, GameLogic is a class nested in the BlockSlider namespace, not a namespace, so `using GameLogic;` is invalid. Second, an unqualified Game inside BlockSlider.FrontEnd is probably ambiguous now, or bound to the framework's Game type instead of the static game instance on the BlockSlider class. The other screens in this port settle on one pattern, and I'll match it so the code stays consistent. I'll pull in GameLogic's nested types with `using static BlockSlider.GameLogic;` and spell each access as BlockSlider.Game.Something. Inside BlockSlider.FrontEnd, the name BlockSlider resolves to the BlockSlider class in the enclosing namespace, so the qualification finds the right static member. I'd rather not add a local alias or a new property. The sibling files have not done that, and a one-off alias would make this screen read differently from the rest.

TraceInformation is the one call that differs. It is reached on the BlockSlider class itself, probably as a static helper there, rather than through the Game instance. So those three calls become BlockSlider.TraceInformation, while the AiTestPlayers assignment stays on BlockSlider.Game. The comparisons against 4 and 5, the while loop bound, and the value 6 all stay exactly as they are. This is a name-resolution fix only.

Beyond this file, the other front-end screens and the game logic still need the same qualification for any Game or Rand use I haven't reached yet. Verification is mainly a clean build. After that, a host-mode network test run should add AI players up to AiTestPlayers and log the finish banner once when AiTestPlayers is 5. A client-mode run should still auto-ready.